The shopping, loan and visit tests drive the app by reaching into its insides. They hunt for the innermost Frame that holds a label, build list cells from templates, activate context actions directly, inflate a carousel template by hand, fake focus changes to type into composite entries, and raise scan results on the ZXing view. They break whenever a layout changes, and they do not test what a user actually does. The tests should work the way a person would: tap the text or image they see, type into named fields, and scan a code. They should not depend on control internals or on the ZXing package.

The current helpers each do something a real user never does. TapFrame takes every Descendants Frame under a root and keeps the last one whose labels match the text, then taps it and runs until idle. Cell<T> casts a ListView to ITemplatedItemsView<Cell> and takes TemplatedItems[i]. TypeInto digs an InputView out of a composite view and toggles IsFocusedPropertyKey around setting Text. The loan test creates the carousel's ItemTemplate content, sets its BindingContext and Parent by hand, and taps the SSImage inside it. The cart test calls Activate through IMenuItemController on a context action. The scanner tests build a ZXing.Result and call RaiseScanResult. Every one of these ties the tests to how a page is put together rather than to what it shows.

The launcher already supports Host.Tap by name and Host.Type, and the register tests use both. So I am moving the rest onto the same surface. Tapping goes by the visible text, for example "Milk Tea", "Apply Now", "OK", "Confirm", "New Customer", "Delete", "+" and "-". The advert is tapped by its image name, advert_bravalor.png. Typing into txtMobile and txtName goes through Host.Type, and scanning goes through a launcher-level scan call that takes just the code text. This means the launcher has to learn a few things in its own files, which I still need to check. Tap by text has to find labels, buttons, images by source, and context-action menu items. Type has to handle a composite entry by committing on unfocus. Scan has to reach whatever scanner the page hosts. Once that works, the ZXing using can go from this file. The same goes for TypeInto, TapFrame and Cell<T>.

I could keep TapFrame and just make it smarter. But it encodes the wrong idea, that a tile is a Frame, and each page would keep needing its own rescue. It is better to put the "what a user sees" logic in one place that every test shares.

One gap stays. The launcher's tap by text reaches only the first matching row of a list. In the product detail the second row's "+" has to be pressed twice, so I keep a small TapInRow(list, i, text). It goes through the templated item for row i and taps the first Label with that text. The first row's "+" can simply be Host.Tap("+"). In the carousel, I now wait until caro2 is visible rather than until its ItemsSource holds an advert. That is weaker: it probably relies on the launcher's image lookup finding the bravalor advert once the carousel is showing, and I should check that it does.

The cart test changes in meaning. Before, "-" went to cell 0 and the delete went to cell 1. Now both "-" and "Delete" hit the first row. The subtotal drops from 18.00 to 11.10, so the first row is the 6.90 item. Deleting that row leaves RM 4.20, not RM 6.90, and the expectation has to follow. The lblTotalItem check of "2" still holds, because the minus press happens before the delete.

What the tests must still pin down is unchanged: the price range and the totals in the product detail, the alert that refuses an empty applicant name, the visit recorded after a known QR, "Customer not found" for an unknown QR, and the records grouped by day. Only the way the tests reach the controls changes, so any new failure should point at the launcher's lookup and not at the app.